When the usage-report server cannot be reached, converting DAT images should still finish normally. The user should still see the completion summary and the count of unconverted files. Right now a failed report call can break off the end of a conversion. The blinking "new version" links also need to stop touching controls from a background thread.

After a conversion finishes, the form builds a FormUrlEncodedContent with the usage count and calls fss.getHttpApi(url + sendUseNum, content). That call sits before the code that computes notConvertNum and reports the result. If the server is down, an exception from getHttpApi probably escapes and skips that reporting. The fix I want is to wrap just that call in a try/catch that swallows the failure. The report is a side effect and should never block the user's result. I'm not going to reorder the code or add retries, because a silent catch keeps the existing flow exactly as it is. The other program and the shared helpers need the same guard.

The blinking loop runs forever on its own thread and sets LinkColor on txtNewPose and newVerInfo directly. That is cross-thread access to the controls. I'll marshal each color change through BeginInvoke. I'll guard it with IsHandleCreated so it doesn't throw before the form's handle exists. Tests should run the conversion both with and without a server. They should check the completion text, and check use_num only when the server is up.